The items screen code is cluttered with conversions that do nothing. Saved fruit counts are run through rounding even though the saved value is already a whole number. The Back and Save button widths carry a cast that has no effect. The Save handler copies the rounded volumes into throwaway locals before storing them. The options screen has the same local-variable pattern. The wanted outcome is simpler code whose behaviour is identical: the same fruit counts loaded, the same button sizes and positions, and the same rounded volumes written. That makes the save and load path easier to read and to check.

In Start, the fruit counts fStrawberry, fGrape and fBanana are loaded by passing PlayerPrefs.GetInt straight into Mathf.RoundToInt. GetInt already returns an int, so the rounding only sends the value through a float and back. For every realistic count that changes nothing, and at best it hides the fact that the stored data is integral. The matching save path still calls Mathf.RoundToInt on the fields. That suggests the fields are probably floats, so that rounding really narrows a float and I leave it alone. Only the load side gets simplified, and the plain int from GetInt is assigned directly.

The rBack and rSave rectangles cast iButtonWidth to float before multiplying it by 0.25f. The multiplication by a float literal already gives a float, so the cast adds nothing and the width stays a quarter of iButtonWidth, 100 px at the default 400. I drop the cast rather than reshape the whole expression, so the positions and heights stay exactly as they are.

In the Save branch, fSoundVal and fMusicVal are rounded into _sound and _music, and those locals are used only once each. I pass Mathf.Round(...) straight to PlayerPrefs.SetFloat under the same "Sound Volume" and "Music Volume" keys. The comment about rounding before storing still describes the behaviour. The options screen uses the same one-use locals, fMusicValRound and fSoundValRound, and it gets the same inlining, so the two screens keep storing volumes the same way. Its comment about the saved rounded value matching the rounded slider value on the next load still holds, because the value written does not change.

There are no new edge cases, because nothing observable changes. A missing key still loads as 0 through GetInt, as the existing comment says. A test should check round-trips: set the three fruit keys to known integers and confirm Start loads them unchanged. It should confirm that rBack and rSave have width iButtonWidth × 0.25 for a few widths. It should also move the sliders to fractional values, press Save, and check that both volume keys hold the rounded values.